This file, like several others in the LFC202 mapping code, has using directives for namespaces that the solution does not declare, so the project will not compile. The build should pass again without changing what the file does.

Right now the file opens with using directives for namespaces like Ixnemex.LFC202.Communication, Ixnemex.LFC202.Enums, Ixnemex.Core.Tools.MiscTools, Ixnemex.LFC202.Communication.Events, Ixnemex.Core.Communication.Abstraction, Ixnemex.Core.Communication.Events and Ixnemex.Core.Abstraction.Interfaces. Probably none of them is declared anywhere in the suite, and C# treats an unresolvable namespace in a using directive as a hard error. I'll comment those out rather than delete them, which is what the sibling files are doing. The directives stay visible and are easy to bring back if the namespaces turn up later. Ixnemex.Core.Mapping, Ixnemex.Mapping.Mapping, Ixnemex.LFC202.Mapping and Ixnemex.Mapping.Models stay active, and System stays too.

The risk is that some type in the file body really came from one of these namespaces. That still needs a look, because commenting out the directive would then just move the error into the body. The check that matters is that the project compiles and that no code in this file refers to names from the disabled namespaces. Other files need the same cleanup, and the SOLDETIX_BEST_LFC202LeLocMappingLibrary class becomes partial so its pieces compile together.